Disposing the COM event providers (the plugin manager and automap enumerator event providers) does nothing except suppress finalization. Any sinks still advised stay connected and the connection point stays held until every handler is removed by hand. Dispose should unadvise the remaining sinks and release the connection point, as removing the last handler does. Otherwise events keep arriving after disposal and COM references leak. Adding a handler after disposal should still work.

Right now each provider's Dispose only calls GC.SuppressFinalize, and the plugin manager provider's comment says so: sinks and the connection point are released only when handlers are removed. So if a caller disposes while handlers are still attached, m_ConnectionPoint keeps its COM reference, every helper in m_aEventSinkHelpers stays advised, and callbacks can still fire into handlers the caller thinks are gone. The fix is for Dispose to do what the final remove does. Under the same lock on this that the add and remove paths probably use, if m_ConnectionPoint is non-null, unadvise each helper by its m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null both it and the helper list. Nulling both fields matters. A later add then sees no connection point and probably looks it up again, and a second Dispose is a harmless no-op. I want the same body for _IPluginManagerATLEvents and _IAutomapEnumeratorEvents, matching the server events provider, rather than walking and removing each delegate through the remove path.

Tests should add handlers, release the providers, raise the events, and assert that no new calls arrive. The manager test checks that the event count stays at 4 after a new StartWrapPlugins. The enumerator test checks that ListChanged stays at a single call.